This assigned-unit class checks every readiness result against state names that no longer match the rest of the units. Other units are being moved to the single shared pair of ready-state values, one meaning success and one meaning the non-success case. This class still uses the older success and warning names, so it falls out of step with its siblings and probably stops building once the shared enum settles. The class should use the shared values throughout. Its behaviour must stay the same: the same early returns, the same scoring, and the same registry-restore rule in TestComplete.

Right now every lifecycle method in AU7x8305 checks each step the same way. It compares readyState.ReadyState with EnuReadyState.Success and returns the state as soon as the two differ. That holds for PreInit (initAU, IsValidApplication, IsDialogBoxClosed, IsPrinterExist, CommonTasks, isCorrectAccount, FinalTasks), for Init, for PreTest (IsPrinterExist again, CommonTasks, hasExplorer, hasCorrectItemInFolder for the "JALRALOR" item, FinalTasks), and for TestComplete. Test builds New ReadyState(EnuReadyState.Success) on its three exit paths: no appointment selected, memo not selected, and the normal end. TestComplete also makes a second comparison against EnuReadyState.Warning to decide whether RestoreRegistryValues runs.

The problem is naming, not logic. The sibling units each used their own spelling of the success state: AU7x8115 used AU_Ready, AU7x8111 used Ready, and AU7x8114 used Success, the same as this class. All of them are being moved to compare against a single Ok member. This class has to follow, or it will be the one unit still using the old names, and it probably won't compile against the shared enum once the old members are gone. I'd still check the enum's definition to confirm which members remain.

My plan is a plain rename. Every Success becomes Ok, and the Warning check in TestComplete becomes Ko. I'm not going to add a helper such as an IsOk function or restructure the repeated guard blocks. The sibling classes are keeping their inline If/Return style, and making a larger change here alone would make this unit harder to compare with the others. The early-return order and the TraceHelp.FinTrace calls in the PreInit, Init and PreTest failure branches don't change. Nor do the scores of 0 and 100 in Test or the message resources they set.

The risky spot is TestComplete. Its comment says a Warning returns without restoring the registry and that any other failure restores it first. I'm mapping Warning to Ko. Whether that is exactly right depends on what Ko means in the shared enum. If Ko covers more than the old Warning did, then more non-Ok results would skip RestoreRegistryValues than before. The AU7x8111 comment talks about restoring on every path except a CLOSE state, which suggests the units may not all mean the same thing by their non-restore state. I need to confirm the enum's meaning before relying on this mapping. The comment should also be updated to name the new member, so it doesn't keep referring to Warning.

Other work: other units that still use the old names, and the shared classes that produce these states (PreInit, PreTest, TestComplete and ApplicationManager), have to return Ok and Ko consistently. Otherwise every guard here would fail because the producers would still be sending old values. That code needs a look across the project, along with any remaining references to Success, Warning, Ready or AU_Ready.

For tests, I'd pin down that a clean run through PreInit, Init and PreTest returns Ok. Any single step returning a non-Ok state should come back unchanged, and the steps after it should not run. Test should return Ok with score 0 and the matching message when no appointment or no memo is selected, and score 100 otherwise. In TestComplete, a Ko result from CommonTasks should return without calling RestoreRegistryValues, and any other non-Ok result should restore the registry before returning.